Several forms expose controls under unreadable hex-like names such as cfba5af21bdb6928828b07a5db12913cd. That makes binding code and UI tests hard to read and maintain. These controls should have descriptive names that follow their siblings, like txtCustomField2, and the tests should use the new names.

The customer detail test looks up the first custom-field text box by the string "cfba5af21bdb6928828b07a5db12913cd". It then checks that the box is visible while cboColumnValue1 is hidden. The forms are being renamed so that the first custom field's TextEdit becomes txtCustomField1, matching txtCustomField2 through txtCustomField4. In one form that name is a property wrapping txtColumnValue1. Other opaque names become picPicture3, pnlPrint, tpAttachment, edtRemark and so on. Some, such as c4a8031f256c1081e6cf5ced78abebb01, stay as they are for now.

Field<T> probably resolves members by name through reflection, so the string key in the test has to follow the rename. If it doesn't, the lookup probably fails at runtime, not at compile time. I keep every assertion the same. The test should still pin that the Region label shows, that the text box for field 1 is visible and the lookup is not, and that field 2 uses its lookup. Other tests that use the old names by string still need a look.